Amazon purchases are confirmed through their own Amazon-only request to the server, separate from the path every other store uses. We want Amazon purchases to go through the same consume confirmation as the other stores, so the server side and the client keep one flow to maintain.

Today the Amazon purchase-update listener builds a VVerifyAmazon holding the receipt id and AmazonIab.userId. It wraps that in a list and calls NetworkCenter.VerifyConsumeAmazon, then hands the response to NotifyPurchaseDone. Nothing is wrong with that callback handling. The issue is that this is a one-off request type and endpoint that exist only for Amazon.

I'll build a VerifyPara instead, put receipt.id into its Signature field, and send a list of them through NetworkCenter.VerifyConsume, the shared call. The NotifyPurchaseDone callback stays as it is. The user id is no longer passed from this listener, so I still need to confirm the shared server path accepts an Amazon receipt in this shape. I also need to check whether VerifyConsumeAmazon or VVerifyAmazon have other callers before I retire them. A test should check that an Amazon receipt update results in one VerifyConsume request carrying that receipt id, and that the response still reaches NotifyPurchaseDone.